The GC config editor round-trip test never touches the aux heater zones. A rename of an aux heater in the misc configuration page could be lost or could reset the zone's type without any test failing. The test should cover the case where a renamed aux zone keeps its type after it is sent back.

The EditAndSend path already edits a valve name in a DataGridView, calls ce.Extract() and checks the pressure units. Afterwards the round-trip assertions check gases on the APC, detector and inlet. Nothing covers the aux heater grid. I want to rename the first aux heater row to "Xfer line" and then assert that back.AuxHeater[0] has that name. I also want to assert that its Type is still PositionID.HEAT_EXCHANGER. This is probably the zone's starting type in the fixture, but I should confirm that.

I get the grid and the name column through Ui.Field on the misc control, using "dgvAuxHeaters" and "colAuxHtrName". I look the column up by its Index rather than a fixed number, so reordering the columns won't break the test. I set the cell Value directly instead of going through BeginEdit/EndEdit the way the valve edit does. I still need to check that Extract reads committed cell values this way. The type assertion is the important one, because a name change must not re-derive the zone type.